The document serial pages decide whether to show the year row by comparing a document type's SAF-T utilization value against different enums and members: NA, NotApplicable, None and WorkingDocument. So each page can show or hide the year differently for the same type. The year row should follow one consistent rule on every page, so users always see the year field where it applies.

Right now this page shows TRYear when the serial is yearly, or when the certification country uses SAF-T, DocumentType is not null, and its SAFTUtilizationType is not eSAFTUtilizationType.NA. The sibling pages check against NotApplicable, None, SAFTUtilizationType.None and (byte)eSAFTDocumentUtilizationType.WorkingDocument. SAFTUtilizationType is compared to a byte cast on at least one page, so it is probably a byte field. That would make the enum comparisons on the other pages unreliable or inconsistent. I'm aligning every page on one comparison, (byte)eSAFTDocumentUtilizationType.Regular. I'm not picking one of the existing variants because they disagree with each other. I keep the null check on DocumentType, and the Yearly short-circuit stays as it is.

Where the row can now be hidden, the selected year may be null. On the page that peeks the next number, I fall back to the current working date's year when the year is null. A test should check that the year row's visibility matches across pages for each utilization value. It should also check that a non-yearly serial with a Regular type gets a next number without an explicit year.